Self-disabling triggers have to switch off once a level is restored from a checkpoint. Today they cannot find out from the current level whether it has been loaded, and they cannot be told when a load happens. The level should expose both, so that already-passed triggers stay off after a reload.

The trigger base class is moving off its old controller and onto `GameManager.Instance.CurrentLevel`. It now asks the level for `IsLoaded`, and it subscribes `Dispose` to `OnCheckpointLoaded` so it can disable itself later. `CommonLevel` only has state, dispose and finish events, so it offers neither. I am adding a public `OnCheckpointLoaded` event next to the existing ones, and an `IsLoaded` property whose setter is private, so only the level itself can flip it. I am not having triggers poll `CurrentState` or watch `OnLevelStateChanged`. No state in `CommonLevelState` clearly means "restored from checkpoint", and a separate flag plus a one-shot event fits the trigger's pattern: if already loaded, disable now; otherwise subscribe, and unsubscribe after the call.

The checkpoint restore path still needs a look. Something inside `CommonLevel` has to set `IsLoaded` true and then raise `OnCheckpointLoaded`, in that order, so that handlers which read the flag see it set. It is also worth checking whether disposing the level or restarting it should reset the flag. A test should load from a checkpoint and then check three things: `IsLoaded` becomes true, subscribers are called once, and a trigger created after the load disables itself immediately.